The custom MDI tab context menu for a dockable pane does not reliably show its Dockable, Hide and Floating entries. The tab keeps the items from the first time the menu is built and only refreshes their text and enabled state afterwards. When the menu is built again, the entries can go missing or belong to a stale menu. Every time the context menu is built for the tab, it should show these three entries, each with current text and enabled state, with no duplicates or leftover items piling up.

Right now `ICustomMdiTab.InitializeMenu` creates `dockableMenuItem`, `hideMenuItem` and `floatingMenuItem` only while the fields are null. It adds each one to `menu.MenuItems` with its click handler. On later calls it only updates `Text` and `Enabled`. That only works if the same `ContextMenuManager` and its item collection last between openings. The method is probably called against a menu that is cleared or rebuilt each time. In that case the cached items are never added to the new menu, and updating their text and enabled state changes objects the user never sees.

The fix is to stop treating the items as create-once. On each call, I dispose any existing item in the field and then add a fresh one to the passed-in `menu`, wiring the same handler. I dispose the old item rather than just replacing the field so an earlier menu does not keep a detached item holding a handler to this tab. Disposing probably also removes it from its previous parent, so repeated builds on the same collection do not duplicate entries. The three items keep their order. Hide still follows `Pane.IsButtonEnabled(PaneButton.Close)` and Floating still follows `AllowFloating`. I still need to check whether the tab's own teardown disposes these fields, and whether any later part of this method caches items the same way.

A test should open the tab's context menu twice. Each time it should find exactly one Dockable, Hide and Floating entry. After changing AllowFloating or the Close button state between openings, the enabled states should match the new settings, and each click should still reach its handler.